When a database value holding a date-time with an offset is converted into a DbObjectModel, both Value and Initial come back as local DateTime values. The original offset is lost, and the result changes with the server's time zone. The value should keep its offset and be the same on every server.

Right now the converters for Value and Initial turn the raw value into a string and parse it with DateTimeOffset.TryParse. On success they return dto.LocalDateTime, and on failure they return null. LocalDateTime moves the instant into the server's local zone and drops the offset. So the same stored value gives different wall-clock results on differently configured machines, and callers cannot rebuild the original offset. The comment above the Value converter even describes this as the current behaviour. The fix is to return the parsed DateTimeOffset itself, and to rewrite that comment so it matches. I am not switching to UtcDateTime. That would also be independent of the server, but it would still throw away the offset the data carries.

Both lambdas have to change together so Value and Initial stay in step. The null fallback for unparseable input stays as it is. Strings with no offset still parse using the local zone, so those are not fully independent of the server. Callers that cast the result to DateTime will now break and need a look. A test should feed in a string with a non-local offset, such as +05:00, and check that both Value and Initial keep that offset and the same instant.